Two problems in the redaction command. When there is nothing to redact, the combined pattern ends up as an empty alternation that matches everywhere. A regex timeout also copies the entire unredacted content into the exception message and the logs, which leaks the very data we are hiding. Both need fixing.

The pattern builder joins escaped redaction terms into a string builder and wraps the result as "(?i)(...)". If no terms are supplied, the builder stays empty and the result is "(?i)()". That empty group matches at every position, so the redaction pass does pointless work at best and may insert replacements at worst. Rather than adding a special case in each caller, I want the builder itself to return a pattern that can never match, "(?!)", whenever the builder length is zero. That keeps callers unchanged, and the regex call goes through as a no-op.

In the RegexMatchTimeoutException handler we wrap the exception with a message that embeds the full content. That message is traced by Logger and then rethrown. I'll replace the content with its length, so the regex and the size remain for diagnosis but nothing sensitive is exposed. The rethrow stays as it is, because an unredacted block must never reach the output. Tests should confirm that an empty term set leaves content unchanged, and that the timeout message holds the length but not the content.